Several list windows (the Gh ones for "cz", state-3 "cz" and "fk", the Sh "fk" window, the VIP pay window and others) each carry their own copy of the same first-page loading routine and the same "remove this item by its key" loop. The copies are long, nearly identical, and already drifting: some fill page info and some do not. I want that shared behaviour to live in one place, so each window states only its endpoint, its collection and any extras. Loading, error handling and logging must work exactly as they do today.

Today this window's Reload sets `_loading`, shows `LoadingWindow.Current`, runs `ByHttpClient.Get<List<Gh>>` on a background task, and then hides the loading window. If `Code == "1"`, it clears `_observedDfks`, calls `CzOrderListWindow.FillPageInfo` with `result.Others`, and adds each item from `result.Data` when that is not null. Any other code goes to `ByHttpClient.HandleErrorMessage`. Exceptions are logged through `App.log` and swallowed. A finally block hides the window again and resets `_loading`. `RemoveAndReload` walks the collection, removes the first item whose `Uid` matches, and breaks. The break is what keeps the loop from going on enumerating the collection after it has been changed.

The same two blocks appear in many windows and differ only in endpoint, element type, key property (`Uid` or `Id`), and whether page info is filled. I plan to move them into `RequestUtils` in `RenlaDex.common.utils`. `Remove` will take the collection and a predicate and remove only the first match, as the loops do now. `LoadFirstPage` will take the owner window, the URL and the collection. The element type will be inferred from the `ObservableCollection<T>`. An optional callback will receive the result, so only the Gh windows pass `FillPageInfo` and windows like the Sh "fk" list can leave it out. A base window class is another option, but these windows differ in key and page-info handling, and a static helper is the smaller step.

The helper itself has to catch and log exceptions and hide the loading window on every path. If it does not, the plain `_loading = false` after the await could be skipped, and the window would stay locked. Any test should check four things. A failure code must leave the collection untouched and reach `HandleErrorMessage`. Null `Data` must still clear the list. The callback must run only on success. `Remove` must remove only one matching item. The using directives that are no longer needed go away in every window I touch.